Calling GetGpuFanDuty or GetCpuFanDuty with no argument returns a duty of 0 instead of the current fan duty, because the default argument is 0. Omitting the speed should read the live fan speed, the same as passing null.

Today both methods declare `uint? speed = 0`. The live read through GetGpufanSpeed or GetCpufanSpeed only happens when the argument is explicitly null. A call with no argument passes 0 to CalculateFanDuty, which the existing comment says comes back as duty 0. Callers who expect "no argument means current fan" get a bogus zero. The existing comments even describe this as the rule, which suggests a trap rather than an intended design.

The fix is to make the default null in both signatures and update the comments to say that null or omitted reads the live speed. An explicit value, including an explicit 0, is still converted as is. I could add separate parameterless overloads instead, but changing the default is simpler and keeps the signatures unchanged. Because C# binds default values at compile time, callers compiled against the old default keep passing 0 until they are rebuilt. Existing call sites that relied on the implicit 0 probably need a look. Tests should check that a call with no argument matches the live-speed result and that an explicit 0 still gives CalculateFanDuty(0).